Two problems on the Users page. First, if an admin opens the add-user form, types something such as a last name, and closes it with the close button, the form disappears and the input is lost with no warning. It should first ask whether to leave without saving. Second, if an admin selects themselves, as primary contact, along with another user and deletes them, the page goes on to ask for a new primary contact. It should refuse at once and say they cannot delete their own account.

In UsersList, OnDeleteMultipleUsers looks at the selected rows and, when any of them is the primary contact, starts the flow that asks for a new primary contact. Only after that does the current-user case come up, if it comes up at all. So an admin who picks themselves and a colleague is asked to hand over the primary role for an account they could never delete. I'll call CheckSelfUserSelected at the very start and return when it fails, so the self-deletion refusal comes before the primary-contact check. Putting it first costs nothing. A deletion that includes the signed-in user is refused either way.

For the close button, the add-user modal probably decides whether to show the unsaved-changes prompt by reading a view model from the modal options. CreateUser and CreateUserAlternative never put their view model there, so the close button finds nothing to check and the modal just closes. In both components, after the event subscriptions are wired, I'll store ViewModel in ModalOptions.Properties["ViewModel"], guarded by a null check on ModalOptions. I'm doing both forms because the alternative batch setting decides which one is shown. How the close button reads that property still needs a look.

The test renders ModalList together with Users, signed in as the admin. It opens the add form, changes #LastName, clicks close, and expects "UnsaveTitle", then confirms the exit. Next it selects the admin and Paul, clicks Delete, expects "CantDeleteCurrentUserTitle", and asserts that no visible modal contains "EditPrimaryUserModalTitle".